Spawning an effect throws a null reference error in some cases. One case is an effect parameter set that carries no target list. Another is an effect whose definition data is missing. These effects should quietly destroy themselves, as the existing early exits intend. Right now initialization crashes before it reaches those checks.

During setup the code indexes straight into ep._target with ep._itarget. Only later, in the non-skill branch, does it test whether ep._target is null. So a null target array throws before that guard can run, and the guard is never reached. The same applies to reading _efin.EffectEnum into _eType. That read happens above the early-exit block that calls _actDestroy and returns, which probably exists to handle a missing _efin. If _efin is null, the read faults first.

My fix is to make the target assignment null-tolerant and to move the _eType read below that early exit. The later guard should then test _target, the resolved element, rather than the array. That way a null entry inside a non-null array is also caught, not just a missing array. I need to check that nothing between the old and new spot for _eType uses it. A test should cover three cases: a null target array, a null element at _itarget, and a missing effect definition. In each case the effect should be destroyed with no exception.